Two helpers in the Garrolor.Coe.API extensions misbehave. IsIdentity on a Quaternion builds its check from the rotation's axis and angle, so real identity rotations are not reported as identity. A name lookup can return null when nothing matches, and callers expect a string. Both should return correct, non-null results.

IsIdentity currently constructs a System.Numerics.Quaternion from rotation.Axis.X/Y/Z and rotation.Angle and asks it for IsIdentity. That mixes representations. An identity rotation has zero angle, and its axis is probably arbitrary or undefined, so the numeric quaternion comes out as something like (axis, 0) and is never recognised as (0,0,0,1). The fix is to feed the raw components, Uvw for the vector part and Scalar for w. I am not normalising or converting axis-angle myself, because the raw components are what System.Numerics expects. I still need to check that Uvw and Scalar are the right member names on this Quaternion type.

In the name lookup branch, s stays null when no enum entry matches e.Name. The smallest fix keeps the loop as it is and coalesces the return to string.Empty. Tests should cover an identity quaternion returning true, a non-trivial rotation returning false, and an unmatched lookup returning an empty string.